The contact-selection pages are hard to read because their local variables have meaningless or misleading names. Examples are rtrctresult, holsItem, ConFin, bb, ll, agitem, EmailList, tst, and nameHeb/nameEng for labels that actually show a display name and a mobile number. Anyone maintaining the grouping and toggle logic has to decode these names before they can change anything. I want these locals renamed to say what they hold, consistently across the pages that share the same logic, with no change in behaviour.

In this page the grouping method builds an ObservableCollection of ListItemCollection named rtrctresult. It walks the sorted contacts and looks up an existing group by upper-cased title, using a variable called holsItem. If no group matches, it creates one titled with the upper-cased label, adds the item, and adds the group. The toggle handler finds the tapped record with listNew.Where(s => s == SelRecord) into ConFin, then sets IsSelect from the Switch and refreshes the counts label. None of these names tells a reader what the value is.

I am renaming these to groups, group and SelectedContact. I am giving the sibling pages the same names, so the repeated logic reads the same everywhere and a later consolidation is easy to spot. Other pages get similar treatment. The mobile-number dedup lookups become sameMobile or SameMobile, tst becomes isValid, the split array becomes numbers, and the labels bound to DisplayName and Mobile are named after those bindings. I considered changing logic while I'm here, such as the quadratic dedup scan or the repeated ToUpper comparisons. I'm keeping this purely a rename so it stays reviewable and risk-free.

These are all locals, so nothing outside each method depends on them. The edge cases are shadowing and collisions. For example, "group" must not clash with any field or LINQ keyword use in scope, and SelectedContact must not already exist in these handlers. A build confirms that. Behaviour should be unchanged. An existing or manual check is enough: that "a" and "A" still merge into one "A" group, and that toggling still updates the right record and the count label.